The order-details page fails when many requests arrive at the same time. Concurrent calls all write to the same daily log file, and they collide on it. A burst of parallel requests should each get the normal order-details answer, and the log should still record every call.

Right now LogWriter.WriteLog builds the day's log path for the module and calls File.AppendAllText with no coordination between threads. When two requests log at the same moment, one append can find the file already open by the other and throw an IOException. That probably breaks the request instead of just dropping a log line. The fix I want is to serialize the append behind a single static lock object inside WriteLog. This costs little, because each write is one short line, and it keeps every line intact. Swallowing the exception would lose entries, and a retry loop would only hide the race. The lock covers threads in one process only, so several worker processes sharing the folder would need another look.

In GTDOrderDetailsTests I extend the existing test to fire 64 concurrent WebClient requests for cmd=1&uid=U2. I raise ServicePointManager.DefaultConnectionLimit to 16 so they really overlap, then assert that every response starts with the same expected order record.